The ExecutorsFileService no longer compiles against the reworked repository layer. The base repository constructor parameter has been renamed, and the old services base/interfaces namespaces are going away. The service needs to build and behave exactly as before.

ExecutorsFileService derives from BaseRepository<ProExecutorsFile, ViewProExecutorsFile, ViewProExecutorsFileBase, CYDEVEXContext>. It passes the Global instance with the named argument globalUtilityComponent and imports CYDEVEX.DataBase.Services.Base. The base repository's constructor now names that parameter global, so the named argument no longer matches anything. The using for the Services.Base namespace is dead, and probably no longer resolves once that namespace is gone. The same cleanup is happening across the sibling services and controllers, which are dropping their Services.Interfaces, Services.Abstractions and Services.Base imports.

The smallest fix is to rename the named argument to global and drop the stale using. I keep named arguments rather than switching to positional ones, so a future reordering of the constructor cannot silently swap context and global. Nothing about behaviour changes: the logger, context and mapper guards stay as they are. There is no new logic to test. A build of the solution, plus an existing call through this service to confirm it still constructs from DI, is enough.